The UI-building methods in the SOLNOTEC extension, enableUI and disableUI, assign the assembled page markup to a temporary local only to return it on the next line. The same pattern appears in the driver entry point and in the property value getter. This is noise that slows reading. The code should return the values directly, with behaviour unchanged.

Today enableUI concatenates the uiHeader output (with hasHome, hasRoom, hasClick, hasTileOnly and hasPin), the "MainPage" page begin, the page end and the footer into a string named result, then returns it. disableUI does the same with the two-argument header that leaves out the click, tile-only and PIN options. The local does nothing: it is never inspected, logged or changed before the return. So I return the concatenation expression itself. The onConsole calls stay ahead of the return, so logging order is unchanged. The comment about the disabled header still sits right above the expression it describes.

Evaluation order and the resulting string are identical, since string concatenation in C# is evaluated the same way whether or not it is bound to a local first. I am applying the same cleanup elsewhere for consistency: the entry point returns the new DispatchingDeviceController directly, and getValue returns getDriverEntityValue directly. No tests need new cases. Existing checks that compare the enable and disable UI strings should pass unchanged, and that is what pins down that the change is only a refactor.